UI control code compares event ids and last-status values against bare numbers like 0, 1, 2 and 3. Readers have to guess which number means pressed, released or dragged, and a mismatch between controls is easy to slip in. The event meanings should be readable by name throughout.

Right now ExecuteEvent in UIControl routes a ControlEvent by comparing eventId to literal 1, 2 and 3 to call OnPress, OnRelease or OnDrag. Initialization sets m_lastStatus to 2 and leans on a comment to say that means "released". UIButton checks lastStatus against 0 to restore its normal texture. The meanings live only in comments and in the reader's memory.

I'll refer to named constants on UIManager: EVENT_NONE, EVENT_PRESSED, EVENT_RELEASED and EVENT_DRAGGED. UIManager is the central place that dispatches controls, so it is a natural home rather than scattering local constants in each control. The constants must keep the exact values 0, 1, 2 and 3. If they don't, routing silently changes and a new control no longer starts as not pressed. The code that raises these events should probably use the same names too, and it needs a look. A test should confirm that each id still reaches the same handler, and that a fresh control's last status equals the released id.